The per-sheet handlers in this tax-form business class were given descriptive names such as BindSheetOneData, ColorFirstTabByWarning, HandleFirstSheetClick and RecalculateYearTotals. The form host most likely locates these handlers by a fixed indexed naming pattern, the one the AutoBindData_X region heading in a sibling class hints at. If so, binding, tab colouring, button clicks and cell recalculation would silently stop firing for this declaration. The handlers need the names the host expects, matching the sibling form classes, and their behaviour must stay exactly as it is now.

Today this class has one method per sheet for each concern. BindPeriodCells writes the period start, end, type and a readable label into hidden cells AB_11 to AE_11 on sheet 0. The BindSheet…Data methods handle the other sheets. ColorFirstTabByWarning through ColorFourthTabByWarning set a tab pink, yellow or white from the level in levelWarning. The Handle…SheetClick methods copy the prior year's figures into column W or zero that column. RecalculateYearTotals keeps row 229 on sheet 0 equal to row 230 plus row 234 in whichever of V or W was edited. There are also a second-sheet and a fourth-sheet cell-change handler and a first-sheet cell-edit handler. Each body sits in a try/catch that logs through HTKKFile.Log using MethodBase.GetCurrentMethod().Name.

The problem is the names, not the logic. The sibling classes in this namespace are getting the same treatment: AutoBindFirstSheet, BindSectionOne and BindSheet0Data become AutoBindData_0 and so on, and the export methods become ExportXML_N. One of them already groups its binders under a region headed AutoBindData_X(). That strongly suggests the shell probably resolves these handlers by string, using a prefix plus the sheet index, rather than through an interface. A descriptive name is then invisible to it, and nothing fails loudly. I still need to check the dispatch code to confirm the exact prefixes and how it treats a missing method.

The fix is to rename each method to the indexed form: AutoBindData_0 to _3, Validate_0 to _3, ButtonClick_0 to _3, CellChange_0, _1 and _3, and CellEditchange_0. I keep the signatures untouched, because a name-based lookup may also match on parameter lists, and the argument order here already matches the siblings. I am not introducing an interface or a lookup table. The host contract lives outside this class, and every other form class follows the naming convention, so a different mechanism for one form would be the odd one out.

The wrapper that runs all four tab-colouring methods calls them directly, so those four call sites must change to Validate_0 through Validate_3 at the same time. The wrapper's own name is outside the hunks I'm editing, so I leave it alone. I should also search the project for any direct callers of the old names, such as RecalculateYearTotals or HandleFirstSheetClick, and fix them. Any XML doc comments that still use the old wording can stay, since they describe behaviour rather than names.

A few details need care. There is no third-sheet cell-change handler, so the set runs CellChange_0, _1, _3. I keep that gap rather than adding an empty CellChange_2, because the host presumably treats a missing method as "nothing to do". CellEditchange_0 has a lowercase "c" in "change". If the host matches names case-sensitively, that spelling has to match what it looks for exactly, and I'll verify it against the dispatcher and the siblings. The logged method name changes with the rename, so new log entries will carry the new names.

A test should use reflection on this class to assert that each expected name exists, is public and has the expected parameter list. That covers AutoBindData_0 through _3, Validate_0 through _3, ButtonClick_0 through _3, CellChange_0, _1 and _3, and CellEditchange_0. A second test should confirm behaviour did not move. CellChange_0 with 100 in V230 and 50 in V234 should leave 150 in V229. Validate_0 with level 2, level 1 and a missing key should give pink, yellow and white tabs respectively.